/runsetting typed during a run does not go back to a fresh main menu the way /newrun and /load do, which is not how the game works. Tests work around it by toggling twice or visiting /menu first, and they leave settings switched on for the tests that follow.

Today RunSetting calls PreRunScript.instance.OpenRunSettings and toggles the row straight away. /newrun and /load go through BackToMenu first, but /runsetting does not. So the unchipped test has to toggle unchipped both before and after Fresh() to end up with the setting on. The settings test has to send /menu and wait before toggling prostheticmodonly. I will call BackToMenu at the top of RunSetting. BackToMenu returns at once when WorldGeneration.world is null, so using the command from the menu behaves as before. I prefer this to making every caller add /menu, because the game itself only starts runs from a main menu that starts anew each time. I will also update the comments on BackToMenu and RunSetting to match.

Because a bare /runsetting NAME flips the row, cleanup that only toggles is fragile. The StartupTests finally block should use "woodenstart off" explicitly. The unchipped test should set the setting, then /newrun, and finally send "unchipped off" and /newrun so later tests do not start unchipped. That test should pin down two things: WorldGeneration.unchipped is true after a single toggle during a run, and the panel stays shut until a relic is seated.